In the word game's button-swipe animation, the local holding the randomly chosen path point is named as if it were a swipe button. It is really a target position, which makes the coroutine confusing to read. The name should say what it holds, with no change in behaviour.

The coroutine waits briefly and then loops over buttonControllers. On each pass it calls SwipeButtonRandomPath(), which returns a Transform, and stores it in a local called swipeButton. That Transform is only ever used for its position, as the DOMove destination after the 720-degree spin. It is a point taken from the path list, not a button. Because the buttons themselves are the things being moved, calling the target "swipeButton" invites a misreading of which object travels where. Renaming it to swipeButtonPath matches the method that produces it and the nearby comment about positions taken from the path list.

This is purely a naming fix. The local is scoped to the loop body and used in one place, so nothing outside this method needs to change. I am deliberately leaving the sequence construction, timings and Kill handling untouched so the animation behaves exactly as before. It fits alongside similar readability tidy-ups elsewhere in the game, such as the diamond effect local and the hint price text. A test only needs to confirm unchanged behaviour: after the swipe, each button ends at a path position and input unblocks. The existing word game tests should still cover that.